When a new file should go into an existing archive from the current month, the archive lookup is wrong. It searches with the extension appended twice. When the filename has no year-month prefix, it falls back to matching any archive in the folder. Files should only join a matching same-prefix archive for this month; otherwise a new archive should be created.

Right now the code finds where now.ToString("yyyyMM") sits in filename. If the index is greater than zero, it builds pattern as the prefix, the year-month, "*" and the extension. It then calls GetRecentZipFile with pattern + "*" + extension, which tacks on a second wildcard and extension, giving something like "M1_202403*.zip*.zip". Worse, when the year-month is missing or sits at position zero, pattern stays empty. The search then becomes "*" plus the extension and picks up any archive at all, so unrelated files get folded into whatever archive happens to be there.

The fix is to pass pattern as it is and skip the search entirely when pattern is empty, leaving fileName null so a new archive is made. I could give the empty case its own pattern instead, but there is no meaningful prefix to match on, so not searching is the honest choice. The sibling analyzer in the Model namespace has the same logic and needs the same change. Tests should cover three cases: a prefixed name finds this month's archive, a name with no year-month creates a new archive even when other archives exist, and a year-month at index zero does too.